Several test classes each carry their own copy of how to start the game the way the host does: boot the engine, build the scene and run to the main menu. One also opens Settings from the title. Tests should share one way of doing each, so the copies cannot drift apart.

This test class has a private OpenSettings that boots EngineLoop with the GameManager assembly, builds a SceneBuilder, runs for six seconds, presses down arrow four times and Enter to land on the Settings screen's Audio page. Other test classes repeat the same boot-and-build steps under different names: a Start that returns the SceneBuilder, a StartGame, and inline copies in the keychain and tips tests. The controls test even repeats the four down-arrow presses and Enter to reach Settings. That duplication is the problem.

I'm moving both helpers into the shared test base class. StartHost returns the SceneBuilder so that callers checking MainMenuShown keep working. OpenSettings becomes protected there and is built on StartHost. Callers that used the GameManager returned by Build read GameManager.Instance instead. Here the private copy just goes away. The tests that call OpenSettings should still land on Audio, and their assertions should stay unchanged.